Deleting a profile from the profiles form works on .NET but not on Mono. The row disappears from the grid, yet the profile stays in the database because the data source never sees the deletion. Profile deletion should persist on both runtimes.

In frmProfils, both delete paths take the selected grid row and call dgr1.Rows.Remove(drow), then rely on m_odataPU.UpdateDelete() to write the change. The first path sets lockShowDoc around the removal and shows a wait cursor. The second path does the removal only when the profile is not reported as in use. On .NET, removing a bound grid row also deletes the underlying DataRow, so the update finds something to write. Mono's DataGridView only drops its own row. The DataTable stays unchanged, and UpdateDelete has nothing to delete.

I'd rather not depend on grid behaviour at all. Deleting through drow.DataBoundItem cast to DataRowView marks the row deleted in the source on both runtimes, and the binding then removes the grid row itself. I'll keep lockShowDoc around the call, since the row change can still fire selection events. A test should add a profile, select row 0, confirm the delete dialog, and assert that tintegrationpu ends up empty.